The energy dashboard can throw a NullReferenceException when the device group changes, or when the period view mode is chosen, at a moment when its state is not set up. This happens before data has loaded or after the dashboard has been cleaned up. Group or selection changes that arrive at those times should do nothing harmful instead of crashing. The dashboard should keep working normally once its data is loaded.

RefreshDevicesEnergy currently assigns the new electrical, water and gas device lists straight to m_ElectricalConsumptionViewModel, m_WaterConsumptionViewModel and m_GasConsumptionViewModel. Its doc comment says it requires LoadData to have run. In practice a group change can probably arrive earlier, or after Cleanup has cleared those fields, and then the first assignment throws. ChoosePeriodViewMode has the same weakness: it reads m_SelectedPeriodViewMode.PeriodType without checking that a period is selected.

I can either guard each use or make sure the callers never run in those states. Controlling the callers means tracking subscription timing across event handlers, which is fragile. So I'll guard each consumption view model separately. The device list fields and the IsDashboardEnergyNavigationButtonVisible notification still update regardless, so when LoadData later builds the view models, it can probably pick up the current lists. That is worth confirming in LoadData. Each model gets its own check rather than one shared check, because Cleanup or a partial load might leave only some of them null. I'm keeping the existing approach of handing new lists to the existing view models instead of rebuilding them, so bindings to ElectricalConsumption and the others stay valid. The doc comment needs rewording to match.

In ChoosePeriodViewMode, a null selection should simply skip the MinutesRange-to-Day switch. The code after that block still needs a look to be sure it copes with a null selection.

Tests should call RefreshDevicesEnergy before LoadData and after Cleanup and expect no exception. After LoadData, the same call should update Devices on all three view models. ChoosePeriodViewMode with no selection should not throw, and with MinutesRange selected it should still pick the Day item.